Generating an iCal invitation from an appointment (AKT) currently has two problems. First, if the appointment has no reminder time (Vorlage is empty), the export fails instead of producing a file. Second, DTSTART and DTEND end in "Z", which marks them as UTC, but they carry local wall-clock times. Calendar clients then show the appointment at the wrong hour. Both should produce correct invitations.

When building the alarm, the code reads Vorlage with DateTime.Parse on rs.Fields["Vorlage"].Value.ToString(). An appointment without a reminder has an empty or null value there, so Parse throws and the whole invitation fails. The alarm trigger is written as a fixed 30 minutes before DTSTART no matter what Datum and Vorlage hold. So a missing Vorlage needs no special handling: I can use Convert.ToString plus TryParse, which leaves vorlage at its default instead of throwing. diff then becomes a meaningless value, but the fixed trigger keeps the output valid. This is better than adding an explicit null branch. Separately, convertDateTimeToIcal pads the parsed local components and appends "Z", so the output claims to be UTC but is really local time. Converting parsedDate with ToUniversalTime before formatting makes the suffix true. Dropping the "Z" would create floating times, which other readers might handle worse.

The doc comment needs to say the output is UTC, with the example qualified as UTC input. The existing test hardcodes 20260305T090700Z, which only holds in a UTC zone. It should compute the expected strings from local 9:07 and 10:00 converted to UTC. A second case should insert an AKT without Vorlage and assert that DTSTART still appears.